The item-name screen still reads the logged-in user's code from the old main form. Other screens (festival receipt, customer suggestion, harvest entry) are moving to the application's current main form for this. When this screen saves a party/subcode entry, it should stamp the retired rows' staff and the new row's staff with the user code from that same main form. Otherwise this screen may be out of step with the rest of the application, or may not build, and the staff recorded on VendorProduct changes could be wrong.

This form writes the user code in two places during a save, both read through Val(Trim(frmSKSUNMAIN.lblusercode.Text)). The first is the retire step that updates VendorProduct. It sets active='N' and de='Y' and stamps destaff, dedated and detime on every active row for the chosen cuscode and SubCode. The second is the insert that follows, where the same value goes into upstaff. The festival receipt, customer suggestion and harvest entry forms are switching their identical reads to MainForm.lblusercode. So frmSKSUNMAIN is probably no longer the form that holds the session's user code, and this form has to follow.

I considered pulling the user-code lookup into one shared helper so that no form names the main form directly. The other forms are doing a straight one-for-one swap, though, and mixing styles would be confusing. I also want the behaviour to stay exactly as it is: the Trim and Val wrapping stay, so a blank or non-numeric label still yields 0. The SQL text, the unpadded time format, the dd/MMM/yyyy date and the Tran rollback path all stay the same. Only the form reference changes.

Something else needs doing. I should search the whole project for any remaining frmSKSUNMAIN.lblusercode references, since more forms probably use the same pattern. A test should save an item name for a party and subcode that already has active rows. It should then confirm that those rows get destaff equal to the logged-in user's code, and that the inserted row's upstaff carries that same code.